The toolbar's options strip doesn't lay out properly. Every icon is built at the same default spot, so they stack on top of one another, and the help label sits over them. The icons should sit side by side in a row along the strip, each one separately clickable, with the help text below the row.

ToolbarStrip builds each icon through the `icon` lambda. It calls Part(name, strip.transform) with no further arguments and never sets a size or position. So every icon button gets the same default rect, and they all land on top of each other in the middle of the strip. HelpText is made with Label and is also left at its default position, so it overlaps them. Whichever icon is on top swallows the clicks meant for the others.

I'll keep a running counter, `placed`, that the lambda captures. Each button gets a 40×40 sizeDelta and an x offset of 45 × index − 67.5, so the icons are spaced 45 apart. If there are four icons, that row is centred on the strip. I also pass 40 to Part, probably as its size argument, the same way the strip itself passes 50. A separate layout component would also work, but explicit offsets match how the rest of this builder places parts. I'll move HelpText down to y = −45 so it sits under the row. If an icon is added later, the −67.5 centring constant needs revisiting. A test should check that the icon anchoredPositions are all different and that each click routes to its own method.